On phones set to a locale that writes decimals with a comma, the game misreads its balance tables: a value such as 5.5 in the upgrade or difficulty data can come out as 55 or fail to load. Numbers in these data files should read the same whatever the device locale. Separately, an objective reward formula that begins with a number, such as "100+x", should compute correctly.

AvailableUpgrades builds every upgrade type by calling float.Parse on the CSV cell text with no culture, and DifficultySpawnrates does the same for its probabilities. That uses CurrentCulture. Where the decimal separator is a comma and the group separator is a dot, "5.5" is not read as five and a half. The data files are always written with a dot, so I pass CultureInfo.InvariantCulture to each float.Parse rather than rewriting the data or changing the process culture at startup. The int.Parse and bool.Parse calls do not depend on the decimal separator. I should still check the rest of the project for other float.Parse calls, probably in the objective code as well. The test clones the invariant culture, swaps in a comma for decimals and a dot for groups, loads the upgrades, and expects magnet radius 5.5 and smash radius 0.5 at index 1. It resets the culture in a finally block so later tests are not affected.

ObjectiveTemplate.ParseRewardString probably handles a formula whose first token is a number badly, maybe because it expects x or an operator first. That needs a look. I will pin it down with a hand-built seven-column row whose reward formula is "100+x", and expect 110 when x is 10.